Two problems in the price-tag list. After a column header is clicked, the list stays sorted forever, so the next file opened is scrambled instead of appearing in the file's row order. And after an item is moved up or down, 削除 or 登録 can act on a different row than the moved one. Sorting should happen once per click, and the moved item should be the one those commands act on.

Today ListView1_ColumnClick1 gives ListView1 a new ListViewItemComparer and leaves it in place. The comment already says that assigning a sorter sorts at once. But because the sorter stays assigned, every later fill, such as opening another CSV, is reordered by that column. I could reset the sorter in each loading routine, but there are several fill paths, including the Excel import. It is simpler to clear ListViewItemSorter straight after setting it. The rows keep the sorted order and later additions simply append. Column 0 still returns early. I'll update the comment to describe this one-shot behaviour.

In both the up and down move handlers, the checked state is swapped and the target is selected, but focus is not moved. Delete and overwrite probably go through FocusedItem, so they hit the old position. Setting Focused on the target next to Selected fixes both handlers.

Tests should check two things. First, a header click on column 1 sorts A-1, B-2, C-3, and reopening the file afterwards gives back the file order. Second, moving an item and then deleting it, or moving down and then overwriting with 登録, affects the moved row.